In the history panel, when the main window sets the datalogger mode more than once (it does this on every visit of the history node), stepping through the wizard no longer shows the selected instrument's quantities. After choosing an instrument and a time range, the quantities grid should still list that instrument's measured quantities. Users need this when they return to the history view.

The main window sets pnlStorico.OnlyDatalogger each time the user visits the history node, so in practice the panel receives the same value twice or more before InizializzaWizard runs. The symptom is that after selecting an instrument in wt_ElencoStrumenti, advancing with wt_btnNext, setting wt_end and advancing again, wt_ElencoGrandezze does not contain the expected GRANDEZZE rows. The likely cause is that the OnlyDatalogger setter does work each time it is assigned, probably re-wiring handlers or resetting state, and that side effect piles up or clears what the wizard later depends on. I still need to read the setter and the step-change code to confirm which one it is. The fix should make a repeated assignment harmless. That is better than asking the main window to set the mode only once, because the panel should not rely on its caller's habits.

The only file that changes is this test file, so I am adding a regression test that reproduces the real call order. It sets Connessione, assigns OnlyDatalogger = false twice, then calls InizializzaWizard. It selects SeedInstrument and moves through both steps with the end date one minute in the future, so the reading recorded just before (432) falls inside the range. The test asserts that no message boxes appeared and that the GRANDEZZE table contains DescriT1.